Hiding the status bar twice in a row and then showing it again leaves it hidden, because the second hide overwrites the saved window flags with ones that already include fullscreen. Showing the status bar also resets every other window flag changed since the hide. Repeated or out-of-order calls should restore the status bar correctly and leave unrelated window flags alone.

In DeviceService, the hide path copies the current attrs.Flags into originalFlags every time and then ORs in WindowManagerFlags.Fullscreen. The show path assigns originalFlags back wholesale. So a second hide without a show in between records flags that already contain Fullscreen, and the next show puts Fullscreen right back. It also means a show reverts any other flag set on the window after the hide, such as keep-screen-on. The real problem is that the method has no memory of whether it already hid the bar.

I'll add a statusBarHidden field. Hide saves originalFlags only on the transition from shown to hidden. Show acts only when the bar is currently hidden, and it restores just the Fullscreen bit from originalFlags while keeping the current value of every other flag. A show with no earlier hide then changes nothing. A test should cover hide, hide, show ending not fullscreen; a window that started fullscreen staying fullscreen after a hide and show; and an unrelated flag set between hide and show surviving the show.